Test helpers keep repeating the same steps to serialize a proto item to bytes: create a ProtoOutput, call Write on the item, then call ToArray. This happens in Stored.RoundTrip, in Stored.Keys and in ContestConfigTests. Tests need one shared way to get the bytes an item writes, so the logic is not copied around and new tests can reuse it.

In Stored, RoundTrip builds a ProtoOutput, writes the item, and feeds output.ToArray() into a ProtoInput with the given config before reading into a fresh T. Keys does the same three serialization steps, then builds a ProtoInput with a null config and walks the field headers. ContestConfigTests.ReadAndCreate repeats the same steps before calling ContestConfigTemplate.ReadAndCreate. The only part these callers share is "what bytes does this item write". What each does next differs: the config passed, and how the result is read.

So I'll add a public static Bytes(ProtoItem) on Stored that returns the written bytes, and route RoundTrip, Keys and the contest test through it. I'm not making one helper that returns a ProtoInput, because the config differs: null in Keys, a real config elsewhere. Bytes takes ProtoItem rather than a generic type, so any item works, including the RakshaItem that RoundTrip passes. Behaviour should not change, so the existing round-trip, key and contest-config tests should keep passing as they are.